Scripts that draw plots, such as R scripts, have no way to get their pictures into the results pane today. Users want a plot a script draws to appear as an output result, sized as they ask, next to text and table output.

The script manager base class in the Linq query engine has output, cancel and dispose hooks, but nothing about plots. The engine layer is starting to get StartPlot and VisualizePlot calls. Those calls cast the engine to BaseScriptManager and ask it for a plot, so the base class needs members they can reach. Only a manager with a plotting engine such as R can actually draw. So I make StartPlot(width, height) a virtual no-op and have GetPlot return null by default. The R manager probably overrides both, opening a device of that size and returning the finished Bitmap.

I also add GetPlotControl as a convenience. It wraps the bitmap in a UserControl sized to the plot, holding a docked PictureBox in Zoom mode. It returns null when there is no plot. The caller has to handle null from both methods, and the engine side already checks for it. A test should pin down three things: the base manager returns null for a plot and for a control, StartPlot on the base does nothing, and a manager that returns a bitmap gets a control of the bitmap's size.